The code that collects mask violations after a sweep and passes them to the monitor uses generic local names, stringList and dataRowArray. These say nothing about what the collections hold, which makes the capping and de-duplication logic harder to follow and review. They should be renamed so their purpose is clear. Behaviour must stay exactly the same.

When the mask check fails, this block takes the rows from _refLine.getMaskViolations, sorts them by [Delta] in descending order, and builds a flat list of strings. Each violation adds a pair: the frequency string from getFreqStringMhz, then the delta from column 1. A frequency already in the list is skipped. The loop stops once the count reaches MaxViolations * 2. The list then goes to monitor.pushResult. The logic is fine, but stringList and dataRowArray describe the types rather than the contents. I'll rename them to violations and rows, which fits the existing comment about pairs and sorting.

This is a pure rename inside one scope, so both names must change at every use: the declarations, the loop bound, the getFreqStringMhz argument, the Contains check, both Add calls, the cap comparison and the pushResult argument. I'm leaving the quirks as they are. The Contains check also compares against delta strings, and the list stays empty when only pibFailed is true. Changing either belongs in a separate piece of work. A test would feed a failing mask with repeated frequencies and more than MaxViolations rows. It should pin down that pushResult receives the same alternating frequency/delta list, largest delta first, capped at MaxViolations pairs, as it does today.